When the window is resized, the multiple-choice question is rebuilt using the line width captured before the resize. If the question area gets narrower, the answer gap can end up misplaced instead of wrapping to the start of a new line. The layout should follow the current width after every resize.

On a resize, MainManager starts AdjusQuestionText. That coroutine waits for the end of the frame so the rect widths are final, then calls AdjustQuestion(Indexing). maxLineWidth is not taken again, so it keeps whatever value it had before the resize. The wrapping logic probably compares word and gap widths against maxLineWidth. After a narrowing resize it still thinks the line is wide, so the Answer1 gap stays on the old line instead of moving to the left edge. The fix is to read QuestionText.rectTransform.rect.width into maxLineWidth right after the wait and before rebuilding. Reading it before the wait would pick up a stale rect again, so it has to come after.

The test should shrink QuestionText's sizeDelta to 100 by 40 and simulate a resize by changing Screen.width. It then waits 0.2 and restores the width. Finally it asserts that Answer1's local x equals QuestionText's local x, meaning the gap starts a line.